When a new accessory is created with a confirmed payment method, and recording the expense in the cash register fails, the accessory still exists but the user gets no clear outcome. The form should still clear, and the user should be told that only the cash payment entry is missing.

In the creation path of AccesoriosViewModel, after the item is created and we have `creado.Id`, a confirmed `_metodoPagoConfirmado`, a positive `totalCosto` and a non-null `_caja`, we await `_caja.InsertarMovimientoAsync("EXPENSE", ...)` directly. If that call throws, the exception escapes this block. It probably reaches an outer handler or aborts the save flow, so the form is not cleared even though the accessory is already persisted. Retrying then likely creates a duplicate.

I'll wrap only the cash insert in its own try/catch and set `ErrorMessage` to say the accessory was created but the payment could not be recorded, with the exception message appended. The rest of the flow continues and clears the form. I'm not trying to roll back the creation, because the item is valid on its own and the cash entry can be added later.

A test should make the caja throw and then check three things: the item exists, the form is cleared, and ErrorMessage carries the partial-success text. I still need to check that nothing later in the flow overwrites ErrorMessage.